Detail search in the schedule lists does not filter together with the list's own filter. When a detail search is applied to the normal list, or to the error list (recording-failed and cancel), the list's existing "bargains" filter is effectively dropped. Rows the list should hide can reappear. Both filters should apply at the same time.

Today the code picks the ListCollectionView based on _DetailSearch.FilterTargetPropertyName. It uses the error list's default view for ColIndex_RECORDING_FAIL or ColIndex_CANCEL and otherwise takes the other branch. It then does collectionView.Filter += _DetailSearch.ShowOnlyDetailSearchBargainsFilter. Filter is a Predicate<object>, so += builds a multicast delegate, and invoking it returns only the last target's result. The detail filter's answer therefore wins and the list filter is silently ignored, which is the bug.

I'll remember which list filter belongs to the chosen view, ShowErrorListOnlyBargainsFilter for the error list and ShowNormalListOnlyBargainsFilter otherwise. Then I'll set Filter to a lambda that requires both. Assigning the filter instead of adding to it also stops delegates from piling up on repeated searches. A test should show that a row rejected by the list filter stays hidden even when the detail filter accepts it, on both lists. Because the detail filter still runs on every row the list filter accepts, MultiKeyFilter must cope with records whose genre is null or empty. Those records should count as matching no genre instead of failing on genre[0].